Saving or checking in a project goes wrong in two places. The two column widths stored for the playback viewer are read from the playlist editor's columns. This saves the wrong widths and probably fails when the playlist editor is not open. Separately, each control's record is sized from its appearance image count before the appearance is regenerated. A control whose image count changes during generation gets a record of the wrong length. Both saved values should reflect the current state of the viewer and the control.

In the project-save code, the block that fills ProjectXML.Widths[8] and Widths[9] is guarded by Project.PlaybackViewer != null. Inside it, though, it reads columnHeader4 and columnHeader5 from Project.PlaylistEditor. That is a copy-paste slip. The stored widths belong to the wrong window, and if the playlist editor is null while the playback viewer exists, this probably throws. The fix is to read both headers from Project.PlaybackViewer so the guard and the access match. The same guard-versus-access mismatch may exist for other windows nearby, and that still needs a look.

The second problem is ordering in the control check-in loop. resultarray is allocated as 33 plus AppearanceImages.Length before the Label size recompute and before SCDesigner.GraphicsGenerator.GenerateObjectAppearance runs. The comment there says appearance indices start at slot 17 and every later field shifts by the image count. So if generation changes how many images a control has, the array length and the offsets no longer agree. Too few slots probably means an index error, and too many leaves stray empty entries. Patching the length afterwards would be fragile. Allocating the array right after GenerateObjectAppearance, and keeping the Label recompute ahead of it, makes the length come from the same image set that later gets written.

A test should check that a control whose generated appearance changes its image count yields a record of length 33 plus the final count, with InitialValue at the shifted index (20 for three images). A second test should save with the playback viewer open and the playlist editor closed, then check that Widths[8] and Widths[9] match the viewer's columns.